The 3mEX device view-model code still lives under the old Bradalia naming: the namespace, the view-model type the device classes take, and the shared common library. The product line now goes by Encs. These classes should sit under and refer to the Encs names so the codebase stays consistent and builds against the renamed types.

Right now the Mirtek device class sits in the PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel namespace, and its constructor takes a Bradalia3mEXViewModel that it passes to the base class. The same holds for the sibling device classes. Elsewhere the code calls into Bradalia3mEXFeatures and PeldeZa.Bradalia.Common. The goal is a straight rename to Encs, not a behaviour change. So I move this file into PeldeZa.Devices.Encs.Encs3mEX.ViewModel and point the constructor at Encs3mEXViewModel. The Mirtek polling protocol and the order of the point list stay exactly as they are.

I am also dropping the PeldeZa.Connection.Constants and PeldeZa.Devices.Common.Constants usings. Before I remove them, I need to confirm that TypePollingProtocolEnum and the other constants still resolve. If they don't, the file fails to compile. Every sibling device, the Iec61850 report class and the view model itself have to move together, because the constructor signatures must match. The real check is that the solution builds and that each device still produces the same points in the same order.